When two connectors in a circuit point to the same line, the whole operation aborts, because building the set of lines throws on the duplicate and the outer catch ends the method. A shared line is legitimate and should be recorded once so processing can continue.

Right now the loop over `comps` walks each component's connectors and calls `line_set.Add(fc.line, true)` for every non-null line. `Hashtable.Add` throws on a key it already holds. So as soon as two connectors share a line, the exception leaves the loop, and the existing comment says that ends the method through the catch. The set only records membership, so a second entry for the same line adds nothing anyway. Switching to the indexer assignment, `line_set[fc.line] = true`, makes a repeat a harmless overwrite. I prefer that to wrapping the call in a `Contains` check, which does two lookups for the same result. I'll also rewrite the comment, since it describes the throwing behaviour.

`component_set.Add(c, true)` can still throw if `comps` holds the same component twice. That is a separate question, and I'm leaving it alone here. A test should build two components whose connectors reference the same line and check that the method finishes normally instead of falling into the catch. It should also check that the shared line counts as present in the set.